In the attachments list, if one file fails during "download all", the bulk download stops and every row stays stuck with a spinner instead of its download button. After that, no single file can be downloaded. Separately, when the component is opened with only a CaseId and no TicketId, the rows still come from the ticket endpoint. So a case's attachments never show up in the virtualized list. A failed bulk download should give the buttons back, and case-only lists should show the case's files.

DownloadAllAttachmentsAsync sets IsDownloading to true and awaits DownloadAsync for each item in turn. It clears the flag only after the loop ends normally. If the JS call throws, the exception leaves the method before that line runs, so every row keeps its spinner. I'll wrap the loop in try/finally and clear IsDownloading in the finally. Clearing the flag isn't enough by itself, though. When an event handler fails, it isn't rendered again afterwards, so I also call StateHasChanged in the finally. I'm not catching the exception: it should still reach the renderer as unhandled, and the remaining files still stop.

GetRows always calls _ticketService.GetTicketAttachmentsPaginatedAsync. When only CaseId is set, a null TicketId is sent as Guid.Empty, so those rows come back empty. The initial load already reads from the blob store by CaseId when there is no TicketId, and GetRows should use that same source. When TicketId has no value, I'll call FileStoringService.GetPaginatedByParentIdAsync. The request carries a BlobFilter with ParentId set to CaseId, Sorting "Id", and the StartIndex and Count from the ItemsProviderRequest. Otherwise the existing ticket request stays as it is. Both branches probably return the same response shape, but I still need to check that before the shared code that maps it into ItemsProviderResult.

For the test, I'll open a ticket with one file and make downloadBase64File throw a JSException. Then I render with TicketId, wait until a.txt appears, and click "download all". The test should assert that the renderer reports the JSException as unhandled, and that the row's download button is back, with its empty text, in place of the spinner.